Work queued to run "after the default page loads" goes into a list, but nothing ever takes it out of that list and runs it. The expected behaviour is that, when the default page finishes loading, every queued action runs exactly once and is then forgotten. One action that fails must not stop the rest, and the failure should be logged with the action's name so it can be traced. This dispatcher file also carries many `using` directives it no longer needs, which clutter it. Those should go as part of the same tidy-up.

Right now the helper that queues work for the default page only takes a lock on `_actionAfterLoadDefaultPage` and appends an `ActionItem` built from the action and its name. Nothing drains that list, so queued actions never run and build up for the life of the process. I need a private static routine that the default-page load path can call. The call site probably sits in another part of `UIDispatcher`, and I still need to look at where the default page reports that it has loaded.

I'll take the lock on the same list object the enqueue code uses. Under it I copy the items to an array and clear the list, then run the copy outside the lock. Clearing gives the run-once behaviour. Running outside the lock matters because an action might queue another action. Monitor is reentrant, so that would not deadlock, but adding to the list while it is being enumerated would throw. Anything queued during a run simply waits for the next default-page load. Each action gets its own try/catch that calls `Logger.Error` with `item.Name` and the exception, so one bad action cannot skip the others. `Action?.Invoke()` tolerates a null action. The static constructor elsewhere also creates an `_actionAfterLoadDefaultPageLocker` object. I'm staying with the list as the lock so the enqueue and dequeue sides agree, but the two should probably be unified later.

The unused usings to drop here are Help, Models, Properties, StateManagement, Logger, Logic, Constants, CustomerBankAccessProvider, DictionaryBase and Utilities.Composite, and a build has to confirm that none of them was actually needed. A test should queue two actions where the first throws, then trigger the drain. It should check that the second action still runs, that the error is logged, that a second drain runs nothing, and that an action queued from inside a running action runs only on the following drain.